The startup, cleanup and helper routines for the met and AutoIMET data loggers are hard to follow and do not fit the rest of the project. They call helpers and use fields with unclear short names, some of which no longer line up with what the other files provide. Some calls also pass arguments in forms those helpers no longer take. This blocks getting both loggers running as one program. The routines should read clearly, and each one should call a helper that exists and accepts its arguments, so the program builds and starts.

Today this file holds the module start-up and tear-down logic (NeedsStartupCleanup, ExitDomainCleanup under its current name, OnDomainUnload, the lock-object counting) plus thin wrappers over window, dialog, vector and document operations. Nearly every one of them goes through a short name that says nothing: eab and eac for the domain checks, ki, kk and ko for the passivation, DllMain-registration and CRT-initialized flags, kl for the lock count, kv and kw for the lock handle and its reference count, kt, ku and ks for the exit table. The progress fields kd, jy, kg and jt are reset to b.Progress.State.Uninitialized. To maintain this I need the names to say what each thing is, and they have to match the members the rest of the project now declares.

So the main work is renaming throughout. ki becomes _dlldomain_is_passivated, kk becomes __native_dllmain_reg, ko becomes __native_crt_initialized, and kl becomes __lockCount. ka and jq become UnloadHandlerActive and UnloadHandlerEntered. The four progress fields become VtablesState, NativeState, PerProcessState and PerAppDomainState, reset to State.NotStarted. The exit table fields become __onexitbegin_m, __onexitend_m and __exit_list_size. The helpers get matching names: IsDefaultAppDomain, InitializeDefaultDomain, ReleaseModule, ThrowModuleLoadException, GetLockObject, CreateLockHandle, DestroyLockHandle. I also rename ReportInitDomainFailure, RegisterUnloadEvents and RunProcessExitCleanup to LoadDefaultDomain, RegisterUnloadHandler and ExitDomainCleanup. Callers elsewhere have to follow those three, so I still need to check them. I add an alias so that b refers to CrtImplementationDetails, which is where LanguageSupport and Progress live.

Some call sites change in more than name. The three vector reserve routines call separate allocator helpers today, efe, efi and epa, one per element type. I'd rather make a single raw allocation of _Capacity times the element size (28, 72 or 8). Each routine already checks its capacity against a limit before allocating: 153391689, 59652323 and 536870911, and the comments show those products still fit in 32 bits. The multiplication therefore cannot wrap, as long as ThrowVectorTooLong really throws, and I need to confirm that it does. The three separate too-long helpers collapse into that one.

The window wrappers read the handle at offset 32 as HWND__** today. The EnableWindow and PostMessageA now used expect an int, so I read it as int*. This relies on the 32-bit layout the offsets already assume. In CreateDialogFromId the id is still narrowed to ushort, as its comment says, but it is now passed as an sbyte* to DialogCreate. The document clear path calls DocumentDeleteContents on the document pointer directly instead of casting it to CDocument*.

The four accessibility wrappers for the name, location, child and child at a point now all call a single AccessibleDefault that takes only the window. That means varChild and the out pointers (pszName, pxLeft, pvarChild and the rest) are no longer passed on, so nothing writes them. Any caller that reads those outputs needs checking. GetAccessibleChildCount still writes through pcountChildren and still returns 0.

Tests should pin down the parts where behaviour could slip. OnDomainUnload should run its callback once until ResetExitGuard clears UnloadHandlerEntered, and should do nothing while UnloadHandlerActive is 0. ExitDomainCleanup should call _cexit only when __native_crt_initialized is set and then clear it. EnsureLockObject and ReleaseLockCount should balance, with DestroyLockHandle running when the count reaches 0. Each reserve routine should leave first equal to last and put the end at capacity times the element size. It should throw once the capacity is above its limit. Finally, the program should start in both met and autoimet modes.